The localized-text lookup and the platform check used across the export dialog have names that say nothing about what they do. Every label, title, progress message and the macOS-specific button ordering goes through calls to members whose purpose cannot be read from the call site, so reviewing or changing UI text and platform behaviour is slow and error-prone. I want these members to have plain, descriptive names that read the same everywhere they are used, in this dialog and in the other dialogs that use the same lookups, with no change to what users see.

This export dialog fetches every piece of user-visible text through one static member on `_xxx_xx_x_x__xx__x_____x`, always called as key, 0, false. That covers the window title in `BuildLayout`, the entry text for each exporter in the list, the close, export and open button labels, the option check box, the sample text in `OnExporterSelectionChanged`, the close button label that changes with `state` in `UpdateState`, the folder and save dialog titles, the error message box, and the strings passed to `ReportProgress`. The member's name, `__x_xxx___x_x_x_x____`, gives no hint that it returns localized text. The same goes for the platform flag `_xx____xx_xxxx__xx__x__x` on `____xx__xxxx_xx__x____xx`. It decides whether the export and close buttons are packed at the end of the button row, and whether the file extension for the save dialog is used bare or with a prefix added to it.

The whole problem is readability. Behaviour is fine, but anyone reading `UpdateState` or the export click handler has to go to the definition to learn that a call is a text lookup or a macOS test. I am renaming the lookup to `GetText` and the flag to `IsMac`. Those are the names the code around them already implies, and they match the `IsMac` name that another class already uses for a similar check.

I could add well-named wrappers that forward to the old members. I prefer renaming the definitions. Wrappers would leave two names for one thing, and the unclear one would keep spreading. A real rename also lets the compiler point to every call site I miss. Nothing else about the calls changes. The key expressions, the 0 and false arguments, and the string concatenations around them all stay as they are, so the text users see is the same.

There are a few places I need to be careful. This file reaches the same class in two ways: sometimes through the fully qualified `WelreLio._xxxxx_xxxx__x_xx____x...` path and sometimes through the shorter one. Both forms need updating. The ternary in `UpdateState` passes a conditional expression as the key, and that must keep working unchanged. The lookup classes in the other dialogs appear to be separate types, such as `Localization`, `_x_x_xx___xxx_x_x_x___` and `_x_xxxx____xxx_x__x_x__x`, each with its own unclear method name. They should get the same `GetText` name so the convention is the same everywhere. The import dialogs and the creativity/length settings view also use `IsMac` and `IsWindows`, and their call sites need to follow. Anything that looks these members up by name at runtime, through reflection or string names, still needs a look, because the compiler will not catch it.

The change is mechanical, so most of the verification is that the build succeeds with no remaining references to the old names. I also want to check the behaviour on each platform. On macOS the export and close buttons should still be packed at the end of the row in the same order. The save dialog extension should still be bare on macOS and prefixed elsewhere.

A useful test opens the export dialog and checks that the title, the button labels and the close label in both the done and not-done states are the same before and after the rename. It should also check that each exporter list entry is still the localized exporter name followed by its extension suffix.